A test in this file checks that the battle's pause page freezes the flight and keeps its control settings. It reaches battle through a career mission started by calling the page controller directly, which is not how a player gets into a fight. These pause and settings checks should run on a map fight the player starts from the hangar and pauses with the HUD's own pause button. The standalone test should go.

The test to remove builds its battle by putting "chapter" and "level" into TempData, showing CareerInfoPage and clicking Start. It then opens the pause page with PageController.inst.ShowPausePage(true) instead of clicking anything. From there it checks that the plane stays put and that Setting, then RevertY, turns the sprite's alpha to 1 and sets IsRevertY. Back then returns, and Resume hides the page and lets the plane move again. The map fight helper already pauses through the HUD's Controls/Pause and already asserts TimeEx.IsPaused with the position held. So I would rather fold the settings steps into that flow than keep a second route into battle that skips the real pause button.

In the helper, the settings round trip only fits the surrender branch, when no battle callback is passed. A won fight should still go straight to Resume. Both branches then assert that the pause page is hidden. The other test files that drove career missions move to a shared map-fight path: it starts at the hangar with one level-1 Defence building and attacks it. A static reset for the mission-complete and building-appear animation flags probably keeps those fights from stalling. After this, nothing here should still use career-mission setup for the pause checks.